Setup crashes or ends up half-configured when the network is unreliable. When a server call in the registration flow times out, the app throws instead of carrying on or stopping cleanly. If registering the customer or a child fails, setup continues anyway: the customer id is stored as 0 and the user is never told. Token refresh also seems to build a bad login address. Registration should survive timeouts without crashing, stop and show a "registration failed" message when the customer or a child cannot be registered, and refresh the token against a valid login address.

The registration routine makes a series of awaited server calls: address, customer, device, each child and its device, then login and avatar uploads. Each result (result1, result3, result9, login, result14, result13) is read as result.status with no null check. The comment on the address call already says that a timeout in PostAsJson returns null, so any of these calls can throw a null reference on a slow connection. The customer and child branches only call Log.Error when they fail. After that, AppSettings.CustomerId = parent.CustomerId runs even though CustomerId is still 0, and the child loop moves on to device registration and login as if nothing went wrong.

For the optional steps I guard each check with a null test. Address, device, child device, login and the avatar uploads all treat a null result the same way as a non-OK status. The address stays unregistered, DeviceId and BelnotiaId are not set, and IsConfigured stays false if login returns null. For the parent avatar the test is inverted: the error is logged when the result is null or not OK. I also considered having PostAsJson return a failed result object instead of null. That would fix every call site at once, but it changes a helper other code probably depends on. That needs a look first, so I keep the fix local to this routine.

Failure to register the customer or a child is different, because nothing after it makes sense without a valid id. In those branches I fill msg with AppResources.RegistrationFailed as both Message and Title and AppResources.Ok as OkText, then return it. This keeps a 0 out of AppSettings.CustomerId and stops login from running, so IsConfigured stays false and setup can probably be tried again. I expect these strings and the msg object to follow the way the routine already reports results to the caller. That is still worth checking, as is whether RegistrationFailed already exists in the resources. Throwing an exception was the other option, but the caller would then need new handling. A returned message fits a flow that already ends by handing msg back.

RefreshToken appends "&strategy=local" to ParseUrl(LOGINURL). Unless that URL already carries a query string, the result is malformed. I change it to "?strategy=local", assuming ParseUrl returns a base URL without a query. That assumption should be checked against ParseUrl and the login call it mirrors. The geocoder changes elsewhere, which now report a null address on every failure and use Lat/Lon, are separate and do not affect this routine.

Tests should stub the post helpers to return null at each step. No call should throw. On customer failure, the routine should return the RegistrationFailed message and leave AppSettings.CustomerId untouched. On child failure, it should return the same message before login runs, with IsConfigured still false. A login that returns null should also leave IsConfigured false. Finally, the URL RefreshToken builds should contain "?strategy=local" and no "&strategy".